Two problems show up in the practice selection panel. The hint label asking the user to check a practice never appears, even when every room has a location. Also, when the list is rebuilt, a practice whose name is part of a longer selected practice's name comes back ticked although the user never chose it. The label should appear at the top, and only practices that were actually selected should be restored as checked.

When the panel is rebuilt, the loop over StackPanelPracticesAvailable.Children takes out the Label named SelectCheckOnPracticeLabel so the panel holds only the new checkboxes. Later, when every room has a location, the code sets the label's Visibility to Visible. The field still points to the label, but the label is no longer in the visual tree, so setting it visible shows nothing. I put it back with Children.Insert at index 0, right where it is made visible, so it sits above the checkboxes. This probably relies on the label having been taken out earlier in the same pass. If the label were still a child, inserting it again would throw, so that ordering is worth checking.

The second bug is the restore check. _practicesChecked is a joined string, and isChecked uses a plain string Contains on it. So "Room" matches inside a checked "Room Two". A tokenising split is one option. A smaller fix is to wrap both the joined string and the candidate name in the " en " separator and compare whole tokens. A name that itself contains " en " could still give a false match. Tests should cover a short name inside a longer checked one, the first and last entries, and the label appearing at the top.